In the loaded-test list of a legacy test file, a time test can only be selected; there is no way to look at it. Users want to open a chosen test read-only on the time-test page, with its results, plots and report available, but no way to run it again.

Today this controller opens a page only through the run path, where CreaForm builds a FormTimeTestRun. A test that has already been decoded cannot be shown here. I am adding a separate entry point. It takes the decoded Ensayo_extended and builds a FormShowTestLoaded instead of the run form. It sets the title, wires the events and initializes the plots with a default EncoderSettings. It then stores the test as ensayo_ejecutado and sets IsRefreshPlotEnabledAtLoading, so the plots are drawn when the page appears rather than straight away. It calls BlockScreen(false) so the results, zoom and report buttons are enabled. Like the existing path, it returns false when a form is already open, and the caller shows the page only when it gets true.

The list controller also needs to change. It has to subscribe to a FireEventShowTest and decode the test with GetdataFromTestReceived, the same way a test received from the instrument is decoded. Then it calls setTimeTest and this new method. A UI test should pick a test and tap Show, then check that FormShowTestLoaded appears. It should also check that the results list the expected times and the coil-current plot, and that no play button is present.